Editing a machine order position can affect the wrong row. When several positions have not been saved yet, confirming the edit dialog may remove a different position or leave a duplicate. The position that was actually edited should be the one replaced.

After the edit dialog is confirmed, the handler looks up the edited position in ParentItem.Positions by comparing Id with viewModel.Item.Id. It takes the first match, removes it, and adds viewModel.Item again so the edited item ends up last. Positions that are not saved yet probably all share a default Id. In that case the first such position is removed, not necessarily the edited one. The edited instance then gets added again, and another unsaved position drops out of the list.

I plan to match by instance with ReferenceEquals instead of by Id. This holds up only if viewModel.Item is the same object that sits in the collection, not a copy, so I still need to check how the view model is built. If it were a copy, nothing would match, Remove(null) would do nothing, and the copy would be added alongside the original. A test should edit one of two unsaved positions. It should check that the edited one moves to the end, the other stays, and the count does not change.